The colour picker lists the cyan swatch with the label "Gyan", which is a misspelling that users see in the list. It should read "Cyan" so that the label matches the colour it shows. The font picker has a similar problem: its "Segoe WP Light" row is labelled "Arial".

The list is filled with BrushItem entries, each pairing a SolidColorBrush with a display Name, and the result is set as listbox.ItemsSource. The Colors.Cyan entry carries the Name "Gyan". The comment above it says matching goes by Color, so the text has no effect on selection. That means the wrong label is purely a display error, but users read it. The fix is to set Name to "Cyan" and drop the comment, which only existed to explain the mismatch. I leave the brush and the list order alone.

The font list has the same pattern. Its Segoe WP Light row is named "Arial", with a comment saying the Arial default matches the first row by Source. I give that row its real family name. Selection there probably still matches on Source, so the default should not move, though I want to confirm that. A test should check that each item's Name matches its colour or font family, and that the default selections are unchanged.